The lesson list screen only fixes its size when the app runs in 1600 mode. In 1024 mode it keeps whatever size the designer gave it and also scales automatically. The result is a layout that does not match the chosen size mode. This makes its appearance unpredictable and hard to test. The screen should always take the exact size for the current mode.

Right now the Screen_LessonList constructor sets Size to 1600×900 only when F_Context.SizeMode is Size1600. Otherwise the designer's size is left in place. On top of that, the form uses the default AutoScaleMode, so WinForms can rescale it for font or DPI. The size it ends up with then depends on the machine and not on the mode. I'm assigning the size in both branches, 1600×900 or 1024×768, in a single conditional. I'm also setting AutoScaleMode to None in the designer code so nothing resizes it afterward. Leaving the 1024 case to the designer value would keep working only as long as nobody edits the designer.

The new lesson-list tests set SizeMode to Size1024 before building FormMain and opening the list. A test there should check that the screen comes up at exactly 1024×768. Other screens may use the same one-branch pattern and probably deserve a look.